The helper methods in this area-entity class that clip child areas and connections to the parent outline are hard to read. Every loop uses `x` for the item and `y` for the new clipped entity. One Brep local has a name that implies a percentage it does not represent. Some results go into a temporary variable only to be returned on the next line. Please tidy the naming and flow so a reader can see at a glance what each value is. Behaviour, output names and returned lists must stay exactly the same. The same kind of cleanup is being done in sibling model classes.

Right now the method that clips child areas to `ComputatedCurve` loops over `childs` with `x`. It intersects each child's `ComputatedCurve` with the parent using a tolerance of `ModelAbsoluteTolerance / 10`. It skips empty results and builds a new `T` through `Activator.CreateInstance` from the child's `Uuid`, the first intersection curve and the name prefixed with "(sub)". It copies the child's `UserData` onto that result, held in `y`, and adds `y` to the list. The connection method works the same way, branching on `GeoType`. A "point" connection is kept if its centroid is inside. An "open curve" connection is intersected against a Brep made from the parent curve. A "closed curve" connection is kept whole or replaced by a sub-entity depending on `GeometryEquals`. A "closed extrusion" connection is kept if its volume is inside the curve. The logic is fine. The problem is that `x` and `y` carry no meaning across these long branches.

Nothing is broken, so the need is purely readability. With several nested branches, `x.ComputatedGeometry`, `x.Type` and `x.MinDistance` next to `y.Properties.UserData` force the reader to scroll back to the loop header to know which object is which. Descriptive names fix that: `child` in the first loop, `connection` in the second, and a name for the created object that says it is a sub-entity. The Brep local in the "open curve" branch is currently `xPercentageBrep`. That name suggests a percentage, but it is only the parent's curve converted with `GenericGeometry.ConvertToBrep`. I'll rename it to `xPhaseBrep` and keep the `x` prefix the other locals here use (`xName`, `xGeo`, `xCurve`, `xChild`). Renaming every `x`-prefixed local would touch far more than needed and break that local convention.

In `GetInnerEntities` the filtered list goes into `xChild` and is returned on the next line, so I'll return the expression directly. I'll leave the short lambda parameter `x` inside the `Where` as it is. In a one-line predicate it reads naturally, and renaming it adds nothing. I'm also not touching the redundant `Select(x => x)` or the `as T` casts. Both are behaviour questions, not naming, and this pass should not change semantics.

For edge cases, the guards must survive untouched. These are the null check on `childs`, the null-or-empty check in `GetInnerEntities`, the `xCurve == null || xCurve.Length == 0` skip, and the `continue` when the Brep conversion returns null. The constructor argument order passed to `Activator.CreateInstance` must stay identical, because the generic types probably rely on positional constructors. That means `Uuid`, then geometry, then name, then (for connections) `Type` and `MinDistance`. Swapping a name is harmless, but reordering would fail at runtime, not at compile time.

Every rename here is a local or a loop variable, so no callers outside these methods are affected. The matching cleanup in the city class renames the private `UpdateRelationShips` to `UpdateRelationships` and inlines several return temporaries there. In `Metadata`, the constructor parameter `geoCoorginates` becomes `geoCoordinates`. That last rename is public. Any caller using a named argument for it would need updating, so that still needs a look across the project.

A test should pin down that outputs are unchanged. Clipping a child partly outside the parent yields one entity with the child's `Uuid`, the name "(sub)" plus the original name, and the same `UserData` reference. A fully disjoint child is dropped. A null list gives an empty list. For connections, a point inside is returned as the same instance, and a closed curve fully inside is returned unchanged, not wrapped. An open curve crossing the boundary comes back as a sub-entity carrying the original `Type` and `MinDistance`. `GetInnerEntities` should still return an empty list for null or empty input.